The NetSuite step tests each build a throwaway VirtueMart database, but they get it into shape by loading only the base VirtueMart schema and then letting the program's own version upgrade run against it. The order step test also repeats that setup by hand instead of sharing it with the other NetSuite tests. The test database should come up from schema files alone, the way a site looks once a NetSuite profile is paired with it, and every NetSuite step test should build it the same way. The test doc comments should say which schema files the databases are built from.

Today NetsuiteOrderStepTests drops and recreates its database, runs stubs/mariadb/virtuemart.sql and then calls GEVirtuemartVersion("jos_").CheckVersion on the connection so the program's upgrade brings the schema up to date. NewProfileAndShop in NetsuiteCustomerStockStepTests does the same drop, create and load, and runs the same CheckVersion after connecting through the profile's _getDB. So every NetSuite test's fixture depends on the upgrade path working against a bare shop, and the order test carries its own copy of that setup.

I'd put the NetSuite-specific tables and columns into a schema file of their own, virtuemart_netsuite.sql next to virtuemart.sql. Then I'd add a shared NewNetsuiteSite(sDatabase) that recreates the database and loads both files in order. NewProfileAndShop calls it, and the order test calls it directly, because it needs a site but not a profile. Both CheckVersion calls go away. Keeping CheckVersion and merely sharing the code would leave the upgrade dependency in place. Folding the NetSuite pieces into virtuemart.sql would probably change the base shop for any test that wants plain VirtueMart, so I keep it separate. The load order matters: the NetSuite file probably alters or refers to the base tables, so it must run second.

The new file has to hold whatever the NetSuite steps need that CheckVersion used to supply. I still need to check that set against the upgrade code. The doc comments on the order, customer/stock, receipt/payment, item and list test classes should name both schema files, and "site" reads better than "shop" where the database is the paired site. To check the fixture, the existing step tests should pass unchanged: an order inserted right after NewNetsuiteSite should go through, and the stock test should still read product_in_stock as 7, with no upgrade run first.